The token cache config test only checks that the cache folder ends in "BloomCE" and exists after use, so it passes even when the folder was already there. The test should prove the config creates the folder under the user's home itself.

Today the test reads GAzure.TokenCacheConfig.CacheDir, asserts it ends with "BloomCE" and that the directory exists. On a developer or CI machine that has run Bloom before, the folder is probably already there, so the assertion says nothing about whether the config creates it. It also doesn't pin the parent: any path ending in BloomCE passes.

I'll point HOME at a fresh, unique folder under the temp path for this process. The test then checks that CacheDir equals that root joined with "BloomCE" and that the directory exists. This assumes CacheDir reads HOME on each access rather than caching the value at type initialisation. That still needs a look, because a static field initialised earlier by another test would break it. A finally block restores the old HOME and deletes the temp root recursively, so nothing leaks to other tests. Because the process environment is shared, parallel tests that read HOME could interfere. That is worth keeping in mind.